The ParametryDynamiczneWydrukow print-parameters form still builds its designer resources with the stock WinForms resource manager, unlike the other views being moved onto the project's common resource handling. It should load its resources the same way, and its unused imports should go.

Right now InitializeComponent in ParametryDynamiczneWydrukow creates a plain System.ComponentModel.ComponentResourceManager keyed on the form type. Other views are switching to global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, including PrzegladarkaCrystalReportsNETView, OpRangeEdit, OpHtmlEditor and the Apfino wizard. I want this form to match them so resource lookup goes through one shared type. I am keeping the assignment as a local var and changing only the constructor call, so the later resources.GetObject calls keep their shape. That works only if the new type derives from ComponentResourceManager, which the Apfino wizard's typed declaration suggests. I use the global:: prefix because several files in this set mix Optima and Priteno namespaces, and a fully rooted name avoids resolving to the wrong Properties namespace.

The Optima.Common.Data and Optima.Common.Helpers.Controls imports look unused here, so I am dropping them. The compile will confirm that, since partial-class members elsewhere could still need them. Editing the form in the designer may regenerate the old constructor, which is worth watching. A test should open the form, run InitializeComponent, and check that images and localized resources such as the image list and button texts still load.